The customer transactions filter reports TotalCount and TotalPages, and callers pass a page number and page size (for example page 2 of 20). Yet it returns every matching movement for the whole date range at once. For large accounts that is slow and heavy, and it does not match the paging the caller asked for. Each call should return only the requested page, newest first, in the same order as the Sira numbering.

The list query numbers rows with ROW_NUMBER() OVER (ORDER BY Tarih desc, KayitTarihi desc) as Sira. It filters on dates, CariKod, HareketTipi, Islem and the user list, and excludes types KB and KC. It has no ORDER BY of its own and no limit, so every matching row comes back. The separate count query applies the same conditions and feeds TotalCount and TotalPages, so the page metadata is already right. Only the rows ignore the page. I'll end the query with ORDER BY Tarih desc, KayitTarihi desc, then OFFSET (@Page-1)*@PageSize ROWS FETCH NEXT @PageSize ROWS ONLY. OFFSET needs an outer ORDER BY, and the window function's ordering doesn't order the result set. Repeating the Sira ordering keeps the Sira values and the page contents consistent. I could instead wrap the query and filter on a Sira range, but that adds a subquery for no gain. I still need to check that @Page and @PageSize are actually bound as parameters on this command. A page below 1 would give a negative offset, which SQL Server rejects, so I should check how callers validate it. Rows that tie on both sort keys could move between pages.

The count query stays as it is. For the test, the fake database must answer several commands in sequence: the two balance values and then TotalCount. A single Count is no longer enough, so the fake needs a list of answers, one per command, and the existing customer-list test moves to that form. The new test calls the filter with page 2 and size 20. It asserts that the list command (the fourth recorded) carries the offset/fetch clause.